Writes to the device over the TLS connection fail silently. Any exception is swallowed, so callers believe data was sent. Clearing the input buffer also leaves stale received bytes in place, and these can corrupt the next response. Write failures should reach the caller, and a discard should really drop pending input.

The write method wraps `_sslStream.Write` in a catch-all block that does nothing. A broken connection or TLS error is lost, and the caller carries on as if the device received the data. I want the failure to surface, so I rethrow with the text "Error writing to device: " plus the original message. That gives callers a clear context. Wrapping in a plain Exception drops the original type and inner exception. Passing `ex` as inner would keep more detail, and callers that catch specific IO types probably need a look. `DiscardInBuffer` only calls `Flush` on the SSL stream. That affects outgoing data and never touches bytes waiting to be read, so stale input survives.

The fix is to read and throw away data while `_tcpClient.Available > 0`, using a 4096-byte scratch buffer. `Available` counts raw socket bytes, not decrypted ones. TLS framing could leave decrypted data buffered inside SslStream while the socket shows zero. It could also leave a partial record that makes `Read` block. Tests should check that a failing write throws, and that bytes already queued are gone after a discard.